The "other settings" screen, covering meter address, communication settings, meter configuration and the factory reset/save commands, should work on its own. Reading the settings must fill in the address box and address label, the baud rate, parity and stop-bit choices, and the channel, display-type and conditioner choices. Each write (address plus communication, meter configuration, reset factory settings, save factory settings) must send what the screen currently shows and report success or failure on its own label. The meter should read back exactly what was written, with no drift in address or byte encoding.

This view already starts timers and sets MainWinParameter state for its actions. The output-setup handler, for example, sets CmdShuChuIndex to 7 and starts MyTimerEnum.OutputSetup. But it never says what data area goes out for its instruction numbers, and it never says what to do with the reply. The base view exposes GetInstructionDataArea and InstructionReplied as overridable hooks, and the overrange output screen is being moved onto them at the same time. So I will have this screen override both hooks instead of leaving its frames and replies to whatever handles them today. Where that handling lives, and whether it needs trimming afterwards, still needs a look.

For building requests I will use the InstructionDataArea helpers. No101_ReadOtherSettings is a single Read of MeterAddress0x01, CommunicationSetting0x11 and SetMeterSettings0x19. No28 and No29 write InstructionDataArea.Command to ResetFactorySettings0x18 and SaveFactorySettings0x17. No88 writes SetMeterSettings0x19 using MeterConfiguration. Its channel index is 1 when OtherSettingSelectedChannel is Second and 0 otherwise. No32 joins two writes in one frame: the address from DataTransferHelper.SetTwoByteArr2013 on the trimmed text box, and the communication byte from CommunicationSetting. Any other instruction returns null. Keeping both the encoding and the decoding (ReadMeterConfiguration, ReadCommunicationSetting) in InstructionDataArea beats hand-building bit fields in the view. The overrange screen and the tests can use the same functions, and the tests can check that a round trip agrees.

Combo boxes can have no selection. I cast SelectedValue with fallbacks: LED and Common for the meter configuration, Rate9600 and None for communication. The stop-bit choice uses cboTing.SelectedIndex directly. On the reply side I check every field length before touching a control. The address must be exactly 2 bytes, the communication and configuration values exactly 1. A short or missing field then leaves the control as it was instead of throwing. The address is written so that "12" becomes 0x00 0x12. That means the digits are hex-packed, so reading it back means turning the two bytes into a hex string, removing spaces and parsing that as a decimal int. If parsing fails, txtAddress and lblYiAds are left alone.

When the read reply arrives, I stop Timer_Canshu and reset InstructionSetNo to UnKnow, because the read is a single exchange. For the writes, I compute the message once from IsWriteSuccessful as WriteSucceeded or WriteFailed. No28 shows it on lblHF0, No29 on lblHF1, No88 on lblYiPei and No32 on lblPort. The message is also computed for the read, where it goes unused, which keeps the switch simple. Decoding the configuration sets cboTongdao by index, and cboLCD and cboTliq by value. Decoding communication sets cboPort, cboXiao and cboTing.

This file needs the Business and Common namespaces for InstructionDataArea, DataTransferHelper and StringUtil. The overrange screen gets the same kind of override, and a test class covers both screens.

The tests should pin the byte-level contract. MeterConfiguration(1, LCD, Common) must equal 0x03 and decode back to channel 1, LCD and Common. CommunicationSetting(Rate19200, Even, 1) must equal 0x33 and decode back to the same three choices. SetTwoByteArr2013("12") must give { 0x00, 0x12 }, which is the form the read-back parsing relies on. For the overrange screen, the tests should check register encoding for a few input types, including a negative value, which sets the 0x80 flag in the first byte.